The touch and mouse control script for the game is hard to read. The field that controls the fading of the input trail is misspelled as "trial" rather than "trail". The line vertex counter is a bare single-letter field. HandleMove keeps throwaway locals with names like "mousepos2", and Update builds two temporary colors only to pass them straight on. I'd like the script tidied so the names say what the values are and the small temporaries are gone. Gameplay must not change at all: trail fade, line drawing and reset, pointer movement and scoring should all work exactly as before.

Right now Update calls Control, then builds two colors, yellow and red, that share the alpha in trial_alpha. It hands them to lineRenderer.SetColors and then lowers trial_alpha by Time.deltaTime while it is above zero. Control sets trial_alpha back to 1 whenever there is a touch or a mouse. HandleMove enables the pointer's BoxCollider and grows the line to i + 1 vertices. It converts the mouse position at depth 10 to world space and places both the pointer and vertex i there, then increments i. Separately, lineTime counts down and, at or below zero, clears the vertex count, resets i to 0 and restarts at 0.5. None of this is broken. The problem is only readability. "trial_alpha" reads like something to do with a trial period when it is really the trail's opacity, and "i" gives no hint that it is the next line vertex to write.

I'm going with plain renames, trailAlpha and vertexIndex, plus worldPos for the converted point. I'll also inline the collider lookup and the two colors. Both are used once, so inlining them changes nothing about evaluation order that matters. I'm leaving mousepos alone because the comment about z being the camera distance explains it well enough. I'm also not restructuring Control or merging the duplicate trail-alpha assignment in the touch branch, because either would edge into behavior changes. A refactor this small should stay a pure rename.

Both fields are private and I'd expect them to be used only inside this file, but it's worth a quick search in case anything refers to trial_alpha or i by reflection or through a SendMessage-style string. That seems unlikely. The public fields pointer, pointsLabel and points keep their names, so serialized inspector references in scenes aren't affected. Renaming private, non-serialized fields doesn't touch saved scene data either. Every use has to be covered: the two assignments in Control, the colors and the decay in Update, the reset in the lineTime block, and the SetVertexCount, SetPosition and increment in HandleMove. Missing one would be a compile error, not a silent bug.

There isn't much a test can check beyond behavior parity. Manually or in a play-mode test, I'd confirm the trail still starts at full alpha when there is input and fades by deltaTime when input stops. The line vertex count should grow by one on each HandleMove and reset to zero after half a second. The pointer should land at the same world position for a given screen point, and the points label should still show "Points: " followed by the score.